GetVariabili wraps its query in a try/catch whose catch block does nothing but rethrow. The wrapper adds no handling and makes a short data-access method harder to read. The same pattern appears in a parallel implementation of the method. Callers must still see the same exceptions, the same query and the same returned table.

GetVariabili creates a DataTable and builds the query from VAR_SEL_NOLOCK or VAR_SEL, depending on _conn.isSql. It appends the TIPO_VAR filter only when tipoVar is not string.Empty, and adds the @TIPO_VAR parameter under that same test. It then fills the table through WTDataAdapter. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows with the original stack trace, so the block has no effect on behaviour and is only noise. I am removing the try/catch and leaving the body unchanged. I am keeping the existing comments, including the one that ties the WHERE clause to the parameter test.

I am not adding real handling such as logging or wrapping the exception. That would change what callers receive. The other dtVariabili implementation gets the same cleanup so the two stay alike. For tests, I want to pin down that an empty tipoVar returns the unfiltered select with no parameter and that "A" adds both the filter and @TIPO_VAR. I also want a failing Fill to surface the same exception type as before.